Two test classes each carry their own private helper that builds a left-click MouseEventArgs at a given x. The two differ slightly in name and y position. A single shared helper should serve both, so click-driven tests behave the same everywhere and the duplicate code goes away.

Today SettingsJobTests has a private ClickAt that builds a left, single click at (x, 5). LibraryJobTests has a private Click that takes x and an optional y defaulting to 2. The calls in LibraryJobTests that use it pass only x: a MouseMove on the play list, a MouseDown on the slider box, and a MouseDown on the volume marker. I'll put one ClickAt(x) in the Harness module, beside the other Raise and DoubleClickRow helpers, with y fixed at 2. Then I'll delete both private copies and switch the LibraryJobTests calls over to the new name.

Dropping the optional y is fine because no call passes it. The real edge case is that the settings tests now click at y = 2 instead of 5. I still need to check their callers, for example anything that maps a point to a row or node, where y could change the hit. Probably only x matters there. The existing click tests in both classes pin the behaviour down, and they must still pass unchanged.